The pay-type dialog fills its list in the background. If the pay-type request fails, or the returned list has a duplicate pay code, the error disappears silently, or it goes nowhere a caller can handle. The user then sees an empty list with no selection and no explanation. The dialog should tell the user that loading pay types failed, so they know why nothing is selectable.

InitData is async void. It picks SysConstant.MZ when BuzType is 0 and SysConstant.ZY otherwise, awaits BasePayTypeApi.List, builds PayTypeDict with ToDictionary, and selects the first key if SelPayType is empty. Because it is async void, it returns to the caller at the first await. Any exception after that point, from the request or from ToDictionary on a duplicate PayCode, cannot be caught by the caller and goes unhandled. Changing the method to return Task would let callers await it, but every call site would then need to handle the error, and some may be constructors or event handlers. I'd rather handle the failure inside the method and report it on the dialog through ShowErrorMsg. I'm assuming that helper is available on this fragment and accepts an exception, which still needs a check.

The try block covers the await, the dictionary build and the default selection, so a duplicate-key error is reported the same way as a failed request. An empty list still leaves SelPayType null, because the default pair's key is null. That is unchanged and not an error. A test should make the API throw, or return duplicate PayCodes, and check that ShowErrorMsg is called and nothing escapes. A normal list should still select the first pay type.